In TutorialBattleManager, the code that works out which enemies can appear in a quest uses vague names like `list` and `elm`, and the tutorial exclamation animation uses a bare `obj`. These make the logic hard to follow. The names should say what each value holds, and behaviour must not change.

The code that fills `enemyIdEnableAppear` works like this. It collects every `EnemyGroupData` from `MasterEnemyGroupList` whose `WorldQuestId` matches `questId`. For each group, it looks up the `EnemyData` with the same `EnemyId` in `MasterEnemyList`. It adds that enemy's id only when the lookup finds an entry, which is the skipping case the comment describes. The variables `list` and `elm` say nothing about the data, and `elm` is also captured inside the `Find` lambda, so a reader has to trace back to see what it refers to. I'm renaming them to `enemyGroups` and `enemyGroup`. Pairing the plural and singular forms makes the loop and the lambda read naturally.

In the same class, the coroutine that shows the "!" animation holds the created UI object in `obj`. I'm renaming that to `exclamation` for the same reason. This is a rename only. The queries, the null check, the positioning math and the waits all stay the same. Existing behaviour tests, if any, should still pass: a quest with a group whose `EnemyId` has no master entry should still leave that id out of `enemyIdEnableAppear`.